The launcher settings screen doesn't reliably reflect its own state. Bound controls don't update consistently when their values change. The lite cabin option doesn't show the current state when the settings load. The download caching location can come through as null when no addon path is configured, instead of showing blank. On top of that, users who installed MSFS 2020 or 2024 through Steam never get their primary files synced during a sync or refresh. Settings should display accurately, and Steam installs should be handled the same way as the other install sources.

Each settings property on this view model follows the same pattern. The setter returns early if the value is unchanged, stores the new value, then calls OnPropertyChanged() with no argument. Whether that raises the right name depends entirely on how the helper is declared. If it doesn't pick up the caller's member name, every setter raises a null or empty property name. That either refreshes every binding at once or fails to target the one that changed. I still need to look at the helper's signature, but the symptoms fit that cause.

I'll pass the name explicitly with nameof in every setter: ChannelList, Minimise, ResetRegistryAvail, CcDisabledExe, HardwarePanel, LiteCabin, ClickActive, Click, SimSelectAddonText, the Hoppie, SayIntentions, Simbrief, Pushover, crew and forum fields, SelectedChannelType, DownloadCaching and DownloadCachingLocation. The helper's attribute could be fixed instead, but other callers may rely on its current shape. nameof stays correct if a property is renamed and doesn't depend on compiler-supplied caller information. SelectedChannelType needs a little care: it sets forceRestart before raising, and that order stays as it is. Only the raised name becomes explicit.

In the load routine, CrewCode and SayIntentionsCode are read from AppContext.Current2, but LiteCabin is never initialised. The toggle therefore starts at its default whatever the stored state is. I'll assign LiteCabin from AppContext.Current2.IsRefreshing() next to the other loaded values. The method name reads oddly for this purpose, so I want to confirm it really reports the state this toggle represents before relying on it. The same call is already passed to the InstallManager sync methods as a flag, which suggests it is the relevant setting.

DownloadCachingLocation is currently set to empty only when GetAddonPath() equals a particular resource string. Otherwise it takes the path as-is. A null path doesn't equal that string, so null flows straight into a bound text property. I'll treat null or empty the same way as the resource-string case and produce string.Empty. GetAddonPath() is already called up to twice in that expression and now up to three times, so it should have no side effects. Caching it in a local would be tidier if that is ever in doubt.

The sync block compares GetPrimarySource() for MSFS 2020, and GetStoreSource() for MSFS 2024, against AddonManager.InstallSource.SteamV1 before calling SyncPrimaryFiles. Those sources probably report Steam rather than SteamV1, so these branches never match and Steam users skip the primary sync. I'll compare against InstallSource.Steam in both places. Before settling this, I need to check the enum definition and any code that still produces or persists SteamV1. If stored settings can hold the old value, they need mapping, or the check should accept both. I also need to search for other SteamV1 comparisons that have the same problem.

Tests should cover four things. First, each setter raises PropertyChanged with its own property name exactly once per real change and not at all for an equal value. Second, loading sets LiteCabin from the app context. Third, a null or empty addon path, as well as the special resource-string path, yields an empty DownloadCachingLocation, while a real path is kept. Fourth, with a Steam source, the sync calls SyncPrimaryFiles for both the Msfs2020 and Msfs2024 channels, and other sources don't take that branch.